The logs collection class no longer matches the diagnostics collector interface. It calls a status subscription, an automatic-mode setter and an application event log method that the interface does not provide, so it does not build. It should work again with the collector as it now stands. Status messages should still reach it, the automatic or manual choice should still reach the collector, and the application event log should still be gathered.

The constructor subscribes to collector progress through SubscribeStatus(OnCollectorStatus). CollectLogs passes the mode through SetAutomaticMode. CollectApplicationEventLog calls CollectApplicationEventLog on the collector. The reshaped IDiagnosticsCollector has none of these. Progress is now a plain event, OnSendStatusMessage of type EventHandler<string>. Running state is a settable IsRunning property. CopyApplicationEvents takes the place of RecollectPowerSettings. I attach OnCollectorStatus with += rather than wrapping it in a helper, which matches how OnExtensiveLogsCollectionChanged is already wired. I assign IsRunning straight from logsMode == LogsCollectionMode.Automatic.

One thing to check: the interface says status messages reach subscribers while IsRunning is true. Tying IsRunning to automatic mode therefore only guarantees status in automatic mode, and I need to confirm that is the intended behaviour. Other users of the old members need a look too. Tests should check three things: a raised status event reaches OnCollectorStatus, IsRunning follows the chosen mode, and the application event log step calls CopyApplicationEvents.